Several GalleTra forms set control properties to enumeration members that the current SYRIVO.TELVANOR.Plataforma.Controles library no longer appears to accept. Examples are `eTipoDato.Entero` on text boxes and the `Contiene` and `Empieza` search modes on `ComboBoxEx`. While these values remain, the affected forms probably fail to build or to open in the form designer. That blocks work on the role and permission screen and on the other maintenance forms. Each form should use the equivalent options the library offers now, and keep the same fields and event wiring it has today.

This form's initialization sets five properties that concern me. `txtIDRol`, the role identifier box bound to the "id" column, has `TipoDato` set to `eTipoDato.Entero`. Three combos filter on "Estado": `cboConsultaD`, `cboConsultaH` and `cboEdicion`. All three have `TipoBusqueda` set to `CMBTipoBusq.Contiene`. `cboClasePermiso` has no bound column and has `TipoBusqueda` set to `CMBTipoBusq.Empieza`. It also wires `SelectionChangeCommitted` to a handler.

The other forms changing alongside this one show the pattern. `Entero` everywhere becomes `NumericoPlano`. Every `TipoBusqueda` value becomes `Value`, whether it was `Contiene`, `Empieza`, `Completo` or `Hija`. Other changes include `FechaNoFutura` becoming `Fecha`, several `GroupBoxEx.Tipo` values becoming `ConTitulo` or `Sencillo`, and `CornerStyles.Straight` becoming `All`. That looks like the library's enums were trimmed or renamed, so the old member names probably no longer resolve. I should confirm this against the library before I commit to it.

For this file I take the straightforward route and remap each property in place. `txtIDRol` gets `NumericoPlano`, and all four combos get `CMBTipoBusq.Value`. I could keep the old search semantics by adding filtering code in the form, but that would fork behaviour from every other form being updated together. The other forms use `Value` consistently, so matching them keeps the platform controls in charge of lookup. I also leave `ValorEx` and `ValorInicial` alone, both "0" on `txtIDRol` and resource-backed on the combos. The same goes for `TablaCampo`, `StartIndex` and the event hookup, so binding and initial state stay as they are.

The behavioural edge cases need some thought. `Contiene` and `Empieza` read like substring and prefix matching. If `Value` instead matches on the underlying value, typing into the "Estado" combos or `cboClasePermiso` may stop narrowing by partial text. Users of the query range pair, D and H, might notice that. I still need to check what `Value` actually does in `ComboBoxEx`.

For `txtIDRol`, I also need to check how `NumericoPlano` differs from the old `Entero`. It may format or validate differently, for example on negative numbers, decimals, or an empty string versus "0". An ID field should still reject non-numeric input and keep showing "0" by default. The `cboClasePermiso_SelectionChangeCommitted` handler may depend on how the combo resolves its selection, so it deserves a look.

A test should first pin down that the form builds and opens without errors. Then it should check that `txtIDRol` accepts digits only and starts at "0". Finally, selecting an entry in each of the four combos should yield the same bound value as before, and `SelectionChangeCommitted` should still fire on `cboClasePermiso`.